The assembly notification code that builds the list of creditors and building creditors to notify no longer matches the current data model. The claim and registry rows, and the member objects in the notification lists, now use different names for their fields. As a result, this part of the project does not build. Please bring it back in line with the current model, with no change in behaviour. Which claims are grouped, how duplicate contacts are skipped and how claim sums are totalled per registry entry should all work as before, so notifications reach the same people.

At present, the notification code reads fields that the current data model no longer has. It filters CreditorClaim rows on not_all_vote and groups them by claim_id. It matches registry rows to contacts through reestrRow.creditor_id, and claims to registry rows through creditor_registry_id. It totals claims with x.sum. Several places also avoid adding a contact twice by checking `x.id` on the members already gathered. The typed dataset and the member classes have moved on, so each of these references is now a name that does not exist, and the file stops compiling.

The cause is a rename, not a logic fault, and I can map each old name to its new one. On claim rows, the vote flag is now claim_is_note_vote, the foreign key to the registry is registry_id, and the nominal amount is claim_sum. On registry rows, the creditor link is contact_id and the key is registry_id. On NotifyMember, and on CreditorMember in the neighbouring files, the identifier property is now Id. The sibling classes already use Id where they previously used ContactId, and building_sum where they used _buildingSum. Following the same names here keeps the whole namespace consistent.

I am choosing to rename in place rather than add compatibility shims such as an `id` alias property or extension accessors on the rows. Shims would leave two names for one thing. The other files are already committing to the new names, so aliases would only hide places that still need updating. The change stays purely mechanical. Every condition keeps its form: the `!notifyMembers.Any(...)` duplicate guards, the `claims.Any()` guard before summing, and the grouping by claim_id. Only the member names change.

The one spot I want to double-check is the vote flag. The old column was not_all_vote, and the new one is claim_is_note_vote. The surrounding comments and the voting-dialog logic elsewhere speak of "note_vote" claims, which suggests the new column carries the same meaning under a different name. Still, I need to confirm in the dataset definition that it is the same flag and not its inverse. If it were inverted, the grouping in the not-all-vote pass would silently pick up the wrong claims. The comments in this file still say not_all_vote, and I should probably bring them in line so they do not mislead. The registry-to-contact join also depends on contact_id on the registry row meaning the creditor's contact. A registry row whose creditor is not a contact of the building still yields an empty contactRows list and adds nothing, as before.

Other parts probably need to follow. Any remaining readers of `.id`, ContactId, `.sum` or creditor_registry_id elsewhere in the assembly code will fail in the same way, so I will look for them. The neighbouring file that used to check RegistryIdList.Contains(contact_id) now compares Id directly, which fits the idea that Id holds the contact id. Serialization is worth a look too. GetCreditorsForNotification serialises the creditor list with JsonConvert, so renaming ContactId to Id probably changes the JSON key that front-end consumers read. I will need to check whether anything depends on the old key.

A test should pin down the things the rename could break. A contact reached in an earlier pass must not be added again in a later one. Claims for a registry entry should total by claim_sum, for example 1500 and 2500 giving 4000. Registry entries with no claims should add nothing. Only claims carrying the vote flag should enter the grouped set, and a claim shared by co-creditors should be evaluated once.